The menu bar's height is written down in several places that can disagree. Window headers hard-code 32 pixels "as MenuBar draws it", while the editor layouts use a separate program-wide value. If the bar's height changes, windows and layouts drift apart. The menu bar itself should be the one source for its height.

Right now `header()` adds the caption's `HEADER` and then a literal 32 when `WindowBitFlag.HasMenuBar` is set. The doc comment says this copies what MenuBar draws. The tab controls, explorers, dividers and toolbar placements in the other layouts use `Program.MenuBarHeight` instead. One initControls comment even describes a 24-pixel menu bar, so the code may already hold two different numbers. I'll give MenuBar a public height constant and point `header()` and every `Program.MenuBarHeight` use at it. I'm putting it on MenuBar rather than keeping it on Program because the bar is what draws at that height, so the number belongs with the bar.

If the unified value isn't 32, window-with-menu-bar sizes will shift, and the 784×528 arithmetic in that comment will no longer hold. I'll recheck both. I still need to look at whether `Program.MenuBarHeight` should be removed or forwarded. Tests should pin `header()` to three cases: caption only gives `HEADER`, caption plus menu bar adds the bar's height, and neither flag gives 0.